Hovering over the monitoring lights on this HMI screen builds a brand-new tooltip object on every hover. None of these are ever released. On a screen that stays open all shift, that means tooltips and their window handles keep accumulating. Hovering should reuse the same tooltip, and the screen should clean it up when it is disposed.

Right now LedMonitoring_MoseHover casts the sender to DataLed and then news up a System.Windows.Forms.ToolTip on every hover event. It sets the delays on it (AutoPopDelay is 20000 ms) and binds it to the light that raised the event. The previous instance is never disposed. It also isn't added to the components container, so the form's Dispose never reaches it either. Every hover leaks one tooltip, and an operator sweeping across the lights makes a lot of hover events.

I'll keep a single ToolTip in a field, ledToolTip, and create it lazily on the first hover. All the lights share it, and each hover rebinds it to whichever light raised the event. Reapplying the delay settings each time does no harm. I could add it to components, but that container is probably created by the designer and may be null, so I'll dispose the field explicitly in Dispose(bool) when disposing is true. A test should hover over several lights repeatedly and confirm that only one tooltip instance exists, that it shows the right light's text, and that disposing the screen disposes it.